Version comparison for the embedded packages lives in the wrong place. The part-by-part numeric comparison that picks the latest package sits as a helper on SystemSettingsController. The embedded package version helper reaches into that controller to decide whether an update is required. The version logic should belong with the rest of the package version handling. That way it can be used and tested without depending on an MVC controller.

Right now SystemSettingsController has an internal static CompareVersions. It splits both strings on dots and pads the missing parts with "0". Each part is compared as an integer when both sides parse, and as a string otherwise. A null right side counts as smaller than anything non-null, and two nulls are equal. The controller uses it in two loops to keep LatestVersion as the greatest valid zip version. EmbeddedPackageVersion.UpdateRequired also calls it through the fully qualified controller name. That dependency runs backwards: a small version utility should not need the web controller.

I'll move the method as it is into EmbeddedPackageVersion as a public Compare. I'll switch both controller call sites and UpdateRequired to use it, and delete the controller copy. I'm keeping the behaviour exactly the same on purpose, including the string fallback for non-numeric parts and the null ordering, so LatestVersion and UpdateRequired give the same results as before. Inside that class Math gets qualified as System.Math, since I can't be sure the file imports System. Other callers of the old controller method probably don't exist, but I'll search to be sure. Tests should cover several cases: "1.10" greater than "1.9", "1.0" equal to "1", both null orderings, a non-numeric part falling back to culture-sensitive string comparison, and UpdateRequired returning false for an empty latest version.